Assigning a data template to the custom combo box column's ItemTemplate fails. The property is exposed as a string, so XAML or code that sets a DataTemplate breaks, and reading it back throws an invalid cast. Users need to supply a real item template to format dropdown entries.

CustomComboBoxColumn exposes ItemTemplate as a string, but ItemTemplateProperty is registered as a DataTemplate. The getter casts the result of base.GetValue to string. With no template set this may go unnoticed, but once a DataTemplate is stored there the cast throws. The setter is also typed as string, so callers cannot pass a DataTemplate through the CLR property at all. The mismatch is in the wrapper, not in the registration, so I am fixing the wrapper. Changing the registration to string would be wrong, because a template has to be a DataTemplate to render items.

I am retyping the property to DataTemplate and casting the GetValue result to match. The setter probably passes the value straight to SetValue, so it should keep working once the type is right, but I still need to check it. I also need to look for any code that copies ItemTemplate onto the generated ComboBox and any caller that treats it as a string, since either would stop compiling or behave differently. A test should set a DataTemplate, read it back without an exception and get the same instance. It should also check that an unset property returns null.